When the game is paused or time scale is zero, the NPC NavMesh agent's measured speed divides displacement by a zero frame time and becomes NaN or infinity. Anything reading the speed, such as animation or movement logic, then misbehaves. A paused frame should report zero speed.

Right now the update computes deltaPosition and then sets activeSpeed to the distance between the current transform position and lastPosition, divided by Time.deltaTime. When no time has passed, as on a paused frame, that divisor is zero. If the agent hasn't moved, 0/0 gives NaN. If something teleported it, the result is infinity. Either value probably leaks into whatever consumes activeSpeed, such as animator blend parameters.

I'll guard the division so that when Time.deltaTime is not greater than zero, activeSpeed is simply 0. Clamping deltaTime to a small epsilon would still produce a huge spike if the agent moved, and zero is the honest answer when no time elapsed. deltaPosition and the lastPosition update stay as they are. I'll extend the comment to say that a paused frame gives 0. A test should run a frame with zero deltaTime and check that activeSpeed is exactly 0 and finite. It should also confirm the normal case, where 0.05 units in 0.02 s gives 2.5.